The entity spawning code has small style inconsistencies. A lookup copies results into a single-use local before looping over them, and one local uses `var` where nearby code names its types. The spawning and bag-weight code should be tidied for readability and consistency, with no change in behaviour.

When the cached `EnemyType` for an id is missing or null, the enemy-type lookup stores `Resources.FindObjectsOfTypeAll<EnemyType>()` in a local array that is used only as the source of the foreach. Iterating the call directly reads more plainly and keeps the same matching: it takes a candidate whose `enemyPrefab` is non-null and has a component of `type.ComponentType`. In the `FlowerSnakeEnemy` case, `clingPosition` is read through Traverse with `GetValue<int>()` into a `var`. Writing `int` states the type next to the `== 4` comparison that decides the argument to `StopClingingOnLocalClient`, and it matches the explicit types used around it.

Alongside this, `BagInteraction` has a `(float)` cast on `pounds` in the `carryWeight` update that I'm treating as redundant. I still need to confirm that `pounds` or `POUNDS_PER_WEIGHT_UNIT` is a floating-point type, because dropping the cast on two ints would silently switch to integer division. A test should check that carry weight changes by the same fractional amount as before.